Combobox label lookups across the business code go through the message manager by several differently named methods: GetString, GetMsg, GetMes and GetMessage. That makes the code inconsistent and harder to search, review and maintain. We want every combobox builder in the Acc and HR areas to use one single, uniformly named localization call, with no change to the keys, items, order or labels users see.

This method builds a fresh list of four ItemCombobox entries: DAY, MONTH, FIXED_DATE_NEXT_MONTH and FIXED_DATE_THIS_MONTH. Each label comes from ftsmain.MsgManager.GetString, keyed by StringTable.GetString(165680) followed by the item's code. Sibling builders use GetMsg, GetMes or GetMessage for the same job. The names differ only by history, so I am switching every caller to one method, Localize, and not keeping the old aliases as the norm. I leave the key construction alone, since it decides which text comes back. The StringTable prefix, the concatenation, the item codes and the insertion order all stay as they are. That includes the odd case elsewhere where BQ uses prefix 165555.

I still need to confirm that Localize exists on the message manager and behaves like GetString for a missing key, for example by returning the key or an empty string. If it doesn't, labels could shift quietly. The remaining callers in other files need the same rename. A test should check that each item's display text equals what GetString returned for the same key, and that the list still holds four items in the same order.